This order service no longer reads cleanly now that enums such as ExternalOrderType are being consolidated under the Domain.Enumerations namespace. Unqualified references to OrderType and ExternalOrderType in the order-list and kitchen projections have to resolve to the right type, or the service stops compiling or binds to the wrong enum. Separately, the Created value reported for order items in the order listing should show the item's removal date rather than its creation time. The Kiosk and Yandex flags and the other projected fields must keep their current meaning.

The order listing projection sets IsKiosk by masking o.OrderType with OrderType.KioskOrder, and sets IsYandexOrder by comparing o.ExternalOrder with ExternalOrderType.Yandex. The kitchen projection and the ordered-products projection that builds a dictionary keyed by order id both compare against ExternalOrderType.Yandex too. All of these use short names. Sibling services are gaining a using for TelviDor.Domain.Enumerations and switching to names like ExternalPaymentStatus.Paid. Once this file sees enum names from both Entities and Enumerations, the short names probably become ambiguous or hard to trust. I qualify each one explicitly: Domain.Entities.OrderType for the kiosk flag and Domain.Enumerations.ExternalOrderType for the Yandex checks. This matches how the file already writes Domain.Entities.OrderCommentType.Повару. I choose this over adding another using directive, which could shift other unqualified names in the file in ways I would have to audit one by one.

In the OrderItemDto projection, Created currently comes from x.Created. It should instead carry x.RemovedDate. My guess is that this item list is shown as removed items, but I still need to check what filters that collection and how consumers read Created. RemovedDate may be unset for items that were never removed, and such items would then report a default date. I must confirm whether that can happen here.

Other call sites that use OrderType or ExternalOrderType unqualified, in this file or elsewhere, still need checking against the new namespace layout. A test should pin down three things. A kiosk-flagged order still yields IsKiosk. A Yandex order still yields IsYandexOrder and IsYandex in all three projections. The order item's Created field equals its RemovedDate.